In the hail-detection code, the gamepad half of the check sits in a local called `triggerAssist`. That name suggests something to do with the right trigger, but the variable actually holds the gamepad hail input. Rename it so it says what it holds, next to `keyboardHail`, with no change in behaviour.

The method builds two booleans and combines them. `keyboardHail` is true when `InputManager.Greeting` is pressed. `triggerAssist` is true when `GameData.PlayerControl.usingGamepad` is set, `JoystickButton1` goes down, `GameData.HighlightedItem` is null, and `JoystickButton4` is not held. The result is their OR, and only when `Input.GetAxis("RTrigger")` is below 0.1f. The second flag never reads the trigger, so "triggerAssist" misleads. A reader could easily blame it for the RTrigger suppression when that check actually happens in the return expression.

I'm renaming it to `gamepadHail` so it pairs with `keyboardHail` and names the input source. The alternative would be a comment explaining the old name, but a clear name is cheaper than explaining a bad one. The variable is local, so only its declaration and its use in the return change. The conditions, the 0.1f threshold and the existing comment stay exactly as they are. No new test is needed; existing hail behaviour should simply be unchanged.